The preload screen's server listeners never go away, and each new server snapshot adds to the news and bad-word lists instead of replacing them. A long session shows duplicated news and bad words, and a destroyed screen keeps receiving callbacks. Each snapshot should replace the lists, and listening should stop when the object is destroyed.

Right now getServerInformation subscribes ValueHandled to the "app" child and MessagesValueHandled to the "messages" child through ValueChanged, and nothing ever unsubscribes them. ValueChanged fires once with the current data and again on every later change, so the handlers keep running for as long as the database reference lives, even after this MonoBehaviour is destroyed. The handler that reads the "app" snapshot appends into newsList and this.badWords without emptying them first. Because each snapshot carries the whole node, every update after the first duplicates entries. The fix is to clear both lists at the start of the non-null branch, before "enabled" is read. That refills the same lists rather than replacing them, so references other code holds stay valid. I also add an OnDestroy that removes both handlers, guarded for the case where getServerInformation never set dataRef.

Repeated calls to getServerInformation still stack subscriptions, and one removal per handler in OnDestroy probably does not undo all of them. A test should change app/enabled after a snapshot that has a badWords entry and check that BadWords holds that word exactly once. It should also change a message and check that ServerMessages is still the same list instance.